When a run uses the Auto naming convention with a MAME DAT loaded, names are guessed from each file name rather than read as MAME. MAME sets then lose their DAT descriptions (pacman should show "Pac-Man"), and the MAME BIOS exclusion filter does not apply.

Every caller of the parser passes config.NamingConvention straight through. Today that happens in the catalog phase of SortProcessorService, in RomIdentifier's parse after hashing, and in the CHD match-by-name check. With Auto, Parse falls back to guessing from the name shape. A bare MAME short name like "pacman" looks like nothing in particular, so the DAT game's description is never used. The CHD name match is also skipped, because it only fires when the convention is Mame or MameSoftwareList. The loaded DAT header already carries a Convention, so Auto should resolve to that whenever a catalog exists.

I'd rather put that rule in one static helper on RomNameParser than have each caller repeat the ternary. An explicit convention must still win, and with no catalog, Auto passes through to Parse's own detection. The test should run a MAME DAT in Auto mode with MameExcludeBios set. It checks two things: pacman's parsed title is "Pac-Man", and every neogeo item is Excluded.